When several rows are selected in the Certificado de Exactitud queue and printed together, the results are wrong in two ways. Whether a row is treated as a type-95 or data-modification trámite depends on whatever trámite was loaded before, not on the row itself, so rows can be handled by the wrong branch. The audit of the CPTP consultation is also written only once per print, against the current person and the first certificate. Each selected row should be judged on its own trámite, and every printed certificate should be audited against its own person and number, for both sides.

Today the loop over `grdColaCE.SelectedRows` decides the path for each row with `m_tramiteDuplicado.IdTipoTramite == 95 || EsTramiteModificacionDatos(m_tramite)`. The row's own trámite is only read inside the true branch. So on the first row the test sees whatever an earlier action left in those fields. On later rows it sees what the previous iteration left, and the branch ends by setting `m_tramite = m_tramiteDuplicado`. The decision for row i never looks at row i.

I want to read `numeroTramite` from `Cells[0]` and load `m_tramite` through `TramiteInmLeer` before the test. Then the test uses `m_tramite.IdTipoTramite == 95` together with `EsTramiteModificacionDatos(m_tramite)`. Testing `m_tramiteDuplicado` makes no sense once the current trámite is loaded, since it is just a leftover copy. The read inside the branch then repeats the same call. That costs one more service round trip but gives the same result, so I leave it alone for now and keep the change small. I also keep the `m_tramite = m_tramiteDuplicado` restore at the end of the branch, because other code probably depends on it.

The audit has the same one-row mistake. `registrarAuditoriaConsulta` is called once with `m_persona.IdPersona` and `lstCPTP[0].NroCE`. With several certificates in one print, only the first number is logged, and under a person that may not own it. The person for each certificate is already known in the branch as `idPersona`. I keep a list of those ids next to `lstCPTP`, added at the same point as each `infoCPTP`. Then I loop over `lstCPTP` and audit each entry with the matching id. I do this for the front ("CETR") and again for the back ("CE"). I could put the person id on the CPTP info object instead, but that class is also the report's data source. Changing it reaches beyond this form, so a parallel list is the lighter choice. Audits still happen before `Impresion.Preliminar`, so closing the preview at once still leaves the records in place.

The parallel list only works if the two lists stay aligned. Both are added to at the same spot in the true branch, so that holds there. The else branch still needs a look: if it also adds to `lstCPTP`, the ids would shift and the indexing would be wrong or out of range. The `ref` arguments `idPersonaValidarPersona` and `docDetalleValidar` are now passed on every pass of the loop. I need to check that `registrarAuditoriaConsulta` behaves sensibly when those already hold values from the previous certificate. If `lstCPTP` is empty, the loops simply do nothing, which is better than the old `lstCPTP[0]` access.

A test should select several rows that mix type-95 or data-modification trámites with other kinds. It should check that each row goes down the branch for its own type, whatever was loaded before. It should also check that for N printed certificates there are N "CETR" audit entries, plus N "CE" entries when the back is printed. Each entry should carry its certificate's own NroCE and person id.